Every caller that builds a machine register definition request for a scalar register has to pass isArray and arraySize, even though almost all registers are not arrays. This makes the call sites noisy and easy to get wrong. Creating a non-array register definition should only need name, type, node index, description and unit.

The OtaPutMachineRegisterDefinitionRequest constructor that takes a name, MachineDataType, NodeIndex, description and unit also requires isArray and arraySize. Most registers are scalar, so callers write false and 0 every time. The event definition request is getting the same treatment for its nodeIndex. The simplest fix is to give isArray a default of false and arraySize a default of 0. Those are exactly what scalar callers pass today, so their behaviour stays the same. I prefer this to adding a second overload: an overload would duplicate the constructor body, and a future length calculation could drift between the two.

One thing still needs a look. If the class has other constructors, their signatures must not collide with the shortened five-argument call. Optional parameters are also baked into caller assemblies at compile time, so the defaults must stay stable. A test should build a request with only the five leading arguments and check that it matches a request built with false and 0 passed explicitly, including the computed message length.